When a match is loaded into the scoring window from the match manager, the shared match context can still hold the match ID and OVR internal ID of a match loaded earlier. Results can then be reported against the wrong match. It happens most with manually created or already-listed matches that have no OVR internal ID. Each load should set the match identity cleanly so results go back to the right match.

MatchRoundRuleDetermineContext.Instance is a singleton shared by the scoring flow, and the result payload reads VmMatchInternalId from it. The OVR import path sets CURRENT_MATCH_ID to x but never sets VmMatchInternalId. Two other paths load a match and send it to the main window through sendNewMatchToMainWindow: the new personal match path around pid, and the already-listed match chosen from AlReadyMatchListView. These two set neither field. So an internal ID left over from an earlier OVR match stays in the context, and a later manual match reports with it. The match ID can also be stale on those paths.

The fix is to set both fields at the point where each path loads its match, next to the code that already fills the context. For manual and listed matches I set CURRENT_MATCH_ID from pid or temp.CURRENT_MATCH_ID, and I clear VmMatchInternalId to an empty string. For the OVR path I set it to temp.internalId, falling back to "" when that is null, so that a later reader probably never has to handle a null. I prefer setting the fields at each load site over a single reset in the main window. The load site knows whether the match came from OVR, and the OVR path also records it in MainWindow.IsMatchFromOvr. A test should check that loading a manual match after an OVR match leaves VmMatchInternalId empty and CURRENT_MATCH_ID equal to the new match's ID.